The arena tests cover the lobby, the rival refresh and one league match, but not the league rankings (the top player of the player's class and the clan ranking by members' points) or what happens when a season turns. That means a promotion refilling the orbs and showing the new class, and a league prize crediting coins, jewels and stones on OK. Add those cases. The player's league points and rivals also need to be in place before the league is loaded, as on a real start, so that every test sees the same league state the town would.

Today `Start` builds the clock, master data, loading cover and a signed-in player, and the lobby and match tests then change the server's `LeaguePoint` afterwards. The lobby test also fetches `GetLeagueInfo` by hand into `DApiReceiverData.leagueInfo`. So the league the client holds depends on when a test happens to patch the store, and a rival made after the start is probably not part of the league the client loaded. I want `Start` to take the league points as its first argument and write them under `lock (Server.Store)` right after `CreatePlayer`. Then it should load the league as the town does. Rivals move before `Start` in every test, and the manual `GetLeagueInfo` call goes away. `Start` also needs an `AccountManager` object next to the Tapjoy and clock objects, which the league load or the dialogs probably expect.

The refresh tests wait on `arena.myRival.uid` becoming positive or equal to the revenge rival. That only shows the rival field was set. It doesn't show the lobby finished its round trip. I'll pull the "loading cover gone, no exceptions" wait out of `OpenLobby` into a `Loaded(ArenaManager)` helper and use it after the refresh as well. The revenge test then asserts the rival uid directly. For the match, waiting on the server's non-Begin battle record and then on `GameOver` is indirect. Waiting until `leagueResultPanel` is active, then asserting `GameOver`, follows what the player actually sees, and the 20000-frame budget stays. A `State(ArenaBattleMain)` string showing status, turn, timer and each fighter's hp, action, death and position will help when that wait fails.

The battle prefab only creates bare `SkillInfo` and `EnemySkillInfo` nodes. `BattleSkillController` probably reads those components, so I'll add `Battle.SkillInfo` and `Battle.EnemySkillInfo` to them and wire them.

For rankings I need `Prefab/Dialog/LeagueClanRankingDialog` built the way the inspector would. That means wiring `LeagueRankingDialog` and giving both grid parents a `UIScrollView`. Both tab controls get two toggles, each toggle grouped by its own tab instance id so the two tabs don't interfere. I also need the clan page's `UIWrapContent` with four `ClanRankingCard` rows, plus the `LeagueRankingCard` prefab. The test makes "Top Of Silver" with 280 points and the player with 150. It sets `totalExp` to 300 for level 3, which the comment gives as the guild minimum, and adds a strong clan holding the rival and a small one holding the player. It opens the dialog from `topRightBar` and calls `ChangeTab`, since the toggle's onChange is what drives it. The league card must show the name, "280" and rank "1". On the clan page the rows must show "280" and "150", and the strong clan must rank above the small one. Clan names carry `me.Uid` so rows from other tests' guilds in the shared store don't collide.

For the season turn, I set `beforeLeagueClassId` to 1, the class update time 30 days back, and the orbs to 0, then call `town.CheckLeagueChange()`. The orbs must be back at `ARENA_ORB_MAX` and the town's dialog flag set. I then instantiate `LeagueClassChangeDialog` myself and check the promoted text, the `BG_SPRITE_NAME_1` background, and icons 1 and 2. For the prize, I give the player one stone of id 4 and a `Kind_Prize` gift for 3rd place with 500 coins, 5 jewels and two stones. The labels must read "500", "5", "2". After OK the callback runs, coins are 2500, jewels 55 and the stone count 3.

The edge cases are the player's class lying between rankings, which is why 150 against 280 in the same class matters, and stones merging into an existing entry rather than adding a new one. Every test ends by asserting no engine exceptions.